Two related discovery problems. When a stored hearing-instrument bond is rejected, reconnection retries forever instead of falling back to creating a new bond. Resuming discovery also re-runs the full state-change handling, which can disturb a poll or discovery that is already running. Both should behave sensibly.

In the trusted-bond path, the loop catches AuthException and simply continues, so a bond the device no longer accepts is retried without limit and the user never reaches the new-bond flow. Write errors are probably transient and can keep retrying. An auth rejection is not transient, so it should return false and let the caller create a fresh bond. Cancellation still reports success, and the comment above the loop has to say all of this.

ResumeDiscovery currently calls BleManager_OnStateChanged with the current state, which probably does more than restart the poll and may disturb a poll or discovery that is already running. I want it to restart only the poll that SuspendDiscovery ended. EndPoll clears cancelPollSource, so a null source is the signal. I also require PoweredOn, a completed entry flow, and either DisconnectWhenGoingToBackground being off or the app being active. Tests should cover that an auth rejection makes the method return false, and that resuming with a live poll does not start a second one.